When a written file is opened automatically and no program is associated with its type, or Excel is not installed, the application throws an unhandled error. It should instead report that the file could not be opened, say where it is, and continue normally.

Both helpers in Procedures_Application already check that the file exists and return False with a message when it does not. After that check they call System.Diagnostics.Process.Start directly. One passes the quoted file name so the shell's file association decides what opens it. The other launches "EXCEL" with the file as its argument. When there is no association, or Excel is not on the machine, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so a routine "open the result" step can end the run, even though the file was written correctly.

I'll wrap each call in a Try and catch only Win32Exception. Other exceptions probably point to a real fault and should still surface. The catch sends a message through MessagingSystem.StoreMultiLineInfoText, naming the file and ex.Message, and returns False, the same way the not-found branch does. Callers that check the Boolean keep working. A test should point each helper at an existing file that nothing can open and expect False plus a stored message, not a thrown exception.